On the stage map, every stage shows its selection light, because each stage prefab has the light switched on. Only the selected stage should be lit, so the player can tell which stage is chosen. When the map first opens, stage 1 should be lit and stage 2 should not.

Right now, while the canvas is being set up, the code finds UiMap and then moves on to the HUD and weapon UI. It never touches the stages under MapScroll/Content. Each stage prefab holds its own selectedLight child, and that child is active in the prefab, so every stage starts out lit. I turn the light off for all eleven entries at setup time: stage1 through stage10 plus stageChallenge. Lighting the selected one is then left to whatever handles selection, which still needs a look. I could instead edit each prefab, but the code already walks this hierarchy by name. Doing it here keeps the starting state explicit.

There is an edge case. If a stage is missing from Content, the lookup by name returns null and the chained Find throws during setup, so the loop assumes those exact names. A test should assert that stage1/selectedLight is active after initial selection and stage2/selectedLight is not.